The sound, slot, balance and character controllers use local names that say nothing or mislead: numbered names like callback1 and obj2, generic ones like num, valList and gameObject, and "temp" prefixes. In the lobby sound controller, play's parameter is named like persistent state. The wanted outcome is names that say what each value holds, with behaviour unchanged.

In LobbySoundController, play takes an index named currentPlayIndex. It wraps the index with modulo when it reaches backgroundAudioClipList.Length and then assigns that clip to audioSource.clip. The name reads like the controller's own current-track state, which the class probably keeps in a field of the same name. If so, the parameter shadows it, and the modulo assignment looks as if it updates stored state when it only changes the local copy. I will rename the parameter to playIndex. That keeps the method self-contained and makes it clear that callers own any tracking. Changing the method to write a field instead would change behaviour, and that is not what this work is for.

This is purely a rename. The same pass clears the other vague locals: num, callback1, valList, obj2, the temp-prefixed entities, and gameObject, which hides the inherited property. Every use inside each scope has to change together; a leftover reference to most old names will fail to compile, but a leftover gameObject would still compile and resolve to the inherited property. A test should pin down that play still wraps as before: an index equal to the clip count plays the first clip, and an in-range index plays its own clip.